The main scene that the tests build is missing much of what the real scene holds. Clicking the pet plays no tap animation, and the pet's animator has no eating, tap or sleep transitions. Dragging the sponge or the shower never reaches their controllers. The wash machine, the room buttons and their highlight, the settings and the level map are absent. The launcher also does not save the toilet room wardrobe.

As a result, each test assembles its own partial scene, and a scene loaded by name is not the scene the game has. I want the main scene complete and wired the way the real one is, so tests can simply open it.

Today the main scene builder adds the pet with a bare Animator. It hands that animator to AnimationsManager and wires nothing that a pointer does. The sponge and the shower get their controllers, but nothing calls OnSpongeBeginDrag, OnShowerBeginDrag or their end-drag partners. The bathroom stops at the hose, and there is no room menu, settings manager or level map. The Launcher is built here with a hand-written chain of Set calls that leaves out the toilet room wardrobe manager. Tests such as the level map test fill this gap by building a throwaway scene with its own content, level images and sprites. That is why they drift from what the game loads.

In the real scene these handlers are reached through EventTrigger components set in the inspector. The faithful fix is to reproduce that rather than have tests call the methods directly. I'll add a small helper that takes an object, a pointer event type and a callback, and appends an entry to the object's EventTrigger, creating the trigger if it is missing. With it, a click on the pet calls PlayAnimationTap, and begin and end drag on the sponge and the shower call their controllers. The pet's animator gets transitions for eatingAnimation, tapAnimation and sleepAnimation, so triggers lead to named states. The sleep state name "Sleep_SLeep" is odd, and it is unclear why it is spelled that way. I'll keep it as the animator has it rather than tidy it, since the code may compare against it.

The Launcher's wiring belongs with the rest of the scene data. Building it from a list of managers, with field names derived from the type names, avoids repeating each field by hand in every scene that has a Launcher. It also lets me add TRoomsWardrobeManager in one place. The derived name lowercases only the first letter, so "tRoomsWardrobeManager" has to match the Launcher's field. I still need to check that, along with the other eight names.

The bathroom gains its decor plus the wash machine. The machine gets its image, an open button, and a close button that starts inactive. It also gets eleven pairs of open and closed sprites, set by numbered field names. The new menu section builds Kitchen, Toilet and Bedroom buttons under a ResetButtonGraphics parent, each with a sprite named after it and a ButtonSwap holding its "_active" sprite. The order of the click listeners matters: the menu resets every button to its default first, then the clicked one swaps to active. Otherwise the highlight would be wiped the moment it is set. ButtonsSpriteManager gets the three buttons, and SettingsManager is added. The level map gets thirty levels, each with an Image and a Text child, under a content object named LevelMapContent. The default and current sprites are named "level" and "level_current".

Other files move with this. The scene builders that tests kept privately, such as the level-up, wardrobe, kitchen and bedroom scenes, move into shared scene data registered by name with Host. Tests then open or reload scenes by name and look objects up instead of holding references to them. The level-up test, for instance, steps frames until the scene changes and finds Button_Continue there.

Tests should pin down the level map highlight and scroll through the main scene itself, by sprite name. They should also check that a pointer click on the pet reaches the tap transition and that drag events reach the sponge and shower controllers. A room button should leave only itself highlighted, the wash machine should swap its open and close buttons, and the Launcher should save and restore the toilet room wardrobe.